In the purchase-confirmation panel, the local variable that holds the role or pet display name is called `name`, which is vague and easy to confuse with the component's own name. It is also wrapped in a pointless `string.Format("{0}", …)`. The code should read clearly, and the dialog text should stay exactly as it is now.

Right now the setup method in PanelIsBuy picks a display name from `roleConfigData` when `kind == 1`, and from `petConfigData` otherwise. The second index is the saved level of that player or pet. The result goes into a local called `name`, and both branches pass through `string.Format("{0}", …)`, which does nothing for a value that is already a string. Inside a MonoBehaviour, `name` hides the inherited `name` property. That makes the prompt line look as if it might be printing the GameObject's name. I'll rename it to `itemName` and drop the redundant format calls, so the text passed into the "是否花费…购买{1}？" prompts stays the same.

DataManager has the same pattern: its save and load loops use a `name` loop variable. I'm renaming that to `fieldName` as well, for consistency. No behaviour should change. The indexing, the price branch on `priceInRMB > 0`, and the localisation keys all stay as they are. A quick check is to open the panel for a role and for a pet and confirm the prompt shows the item's configured name and the correct price in both the RMB and the diamond case.